The grid test only counts how many clones remain after double-clicking a piece, so a wrong piece disappearing would still pass. It should check exactly which grid positions stay occupied, so the test catches clicks that remove the wrong piece.

At the moment, the test double-clicks the piece at right[1], waits a second, and asserts that four lines of "show" contain "(Clone)". A count cannot tell which pieces were removed. I want to pin the surviving set. That means filtering the "(Clone)" lines, stripping the marker, and passing each through Play.Place to get a position string. I sort the result and compare it with a fixed, ordered list of six coordinates: x of 1, 3 and 5, each at y 0 and 2.

Sorting keeps the check independent of the order in which the scene lists objects. It relies on ordinal-looking string order matching my literal array, so the expected values must be written in that order. The later steps stay as they are: double-click the Porca clone, expect "Acabou as fases", then expect no clones.